An object created with the parameterless constructor inserts a new row every time Save (or SaveWithTrans) is called, so saving it twice leaves duplicate history-field rows. After its first successful insert, the object should update the row it created, not insert again.

Save and SaveWithTrans branch on _isNullInstance, which is true only for instances built with the parameterless constructor. Nothing ever clears it, so every Save after the first still goes to DoInsert. DoInsert builds a new DataRow, fills it with CopyTo, adds it to the table, and hands it to HistoryRelationDetailDB.Instance.Save. Each call adds another row with the same data. The update branch probably relies on _valueCache holding the existing row, and for a new instance that cache never gets set.

The fix belongs at the end of DoInsert, after the DB save returns. There I set _valueCache to the inserted row and clear _isNullInstance, so the next Save takes the update path against that row. Doing it in DoInsert covers both Save and SaveWithTrans. I still need to check that the update path works with a row that came from this table, and what state is left if the transaction rolls back. The doc comments on the flag and in Save need rewording to match. A test should save a new instance twice, changing a field in between, and assert one row exists with the second value.